Several rules of the game misbehave. Two stones of a pair in the same row do not always slide out together, and the result depends on which stone the player picks first. A line whose path reaches the last column does not go on down that column as it should. Points earned while a path is scored never reach the player's score. Moving the cursor up or down searches with the wrong limit. Reviving a stone can pick kind 0, which is an empty place. Each of these should follow the game rules so that play and scoring are predictable.

The path checks each walk a row or a column and stop at the first non-empty tile for which BamCheck does not return 1. In all four directions the reference point passed to BamCheck is x2,y2, the target field itself. That field is never the other stone of the pair, so the partner does not count as a free cell. When the two stones lie in the same row, the one nearer the edge blocks the other, and whether the pair can leave depends on selection order. Passing x1,y1 instead tells BamCheck which stone is the partner. I am fixing the comparison rather than special-casing the same-row case, because the same mistake sits in all four directional loops and one consistent rule covers them all.

In the matrix walk, the step from i towards X2 only tests matrix[j*xx+i+cx]==1. Once i equals X2 it still reads one column past the target. At the last column that index probably falls into the neighbouring row, so the walk can keep moving horizontally instead of turning down. Requiring i!=X2 before the horizontal step makes the walk turn onto the column once it reaches X2. This is what lets a line that reaches the last column go on down it.

Scoring sums into l_highscore inside the loop over x, but that value is never stored back. I will write it into CurrentPlayer().ScoreRecord.Score directly after the loop, before the treasure branch on l_currscore_1. Whether other code already reads l_highscore expecting it to be unsaved still needs a look.

The two cursor loops that step gKeyX,gKeyY until a non-empty tile is found are bounded by m_XSTR. They also use m_XSTR for the final "found" test before ShowBigStone. These loops probably move vertically, so the bound should be the number of rows, m_YSTR. Otherwise, on a board that is not square, the search either stops too early or runs too many times. Both the loop bound and the check after it must change together, or a stone found near the limit would not be shown.

The revive code draws Rnd.Next(42), which yields 0 to 41. Kind 0 is an empty place and 42 is never picked. Adding one gives 1 to 42.

The tests should pin down the visible rules. First, a same-row pair with no rows between them, selected right stone then left, clears the field and leaves the score unchanged. Second, a board where the only free path runs along a row into the last column and down it clears the stone. That case should add exactly DefPoints for each of the 10 fields walked, which checks both the matrix turn and that the score is actually stored.